Lua scripts that handle pet replies tell them apart by BeanEnum. A spirit upgrade reply reaches Lua with the same BeanEnum as a bless upgrade reply, so a script cannot tell which upgrade came back. A spirit upgrade should report its own value, PetUpSpiritRe, and a bless upgrade should keep reporting PetUpBlessRe. A regression test should keep the two apart.

The PetLuaBean_PetUpSpiritRe constructor sets BeanEnum to PetLuaBeanEnum.PetUpBlessRe. Its own doc comment admits that Lua cannot tell it from a bless upgrade by BeanEnum alone. This looks like a copy-paste slip, so the fix is to assign PetLuaBeanEnum.PetUpSpiritRe and rewrite the summary to describe what the wrapper carries: ret, the crit flag, and the old and new spirit levels. Special-casing on the script side would only work around the bug. The wrapper is the one place that knows the bean's type, so it should own the enum value.

The test belongs in this wrap test file next to the CampIndicator test. It registers the PetLuaBeanBase, PetUpBlessRe and PetUpSpiritRe wraps, pushes one PetUpSpiritRe and one PetUpBlessRe instance through LuaManager.Push into globals, and reads BeanEnum back in Lua. BeanEnum is registered under the odd field name '#577242', which is unclear, so the test keys on that name and says so in a comment. It should pin down 16 for spirit and 15 for bless, which proves the two differ and the bless value is unchanged. It should also read spiritLevel, expecting 3 from the constructor arguments, to show the other fields still come through. The new test needs using directives for Client and Lua.